The rule tests for 002 call its modules straight from the test runner's own thread, in a folder that holds the data files. A real run is not like that: Main starts first, opens the log and only then does any engine code run, always on that one thread. Code that writes to the log or relies on what Main set up may behave differently, or fail, when called from elsewhere. The rule tests should run every check on the thread where Main, started with a configuration that runs no job, opened the log, as 001's rule tests do.

Today each test in RuleTests works directly in its own body. SetPersoLoadsTheRecord calls SetPerso and reads the four coefficients. SetPositionReadsTheFen calls Initialisation_Milady and Set_Position and checks squares, side and castling flags, IsInBook, P_e_P(0) and the mirrored FEN. GenerationGivesThePerftCounts counts 48 and 2039 through the private Perft helper. NewReadBookPlaysABookMove asks the book for white's first move, and RetourArriereReplaysTheGame plays four plies, takes them back and compares the board with the start. All of this runs on whatever thread xunit hands the test. The summary only promises "a folder that holds the data files".

The trouble is that 002's modules are built to run after Main, on Main's thread. The log is opened there, and the routines under test probably write to it or depend on other state Main prepares. Calling them from the runner's thread checks the rules under conditions a real run never has, and any state tied to Main's thread is missing or shared wrongly. What I want is for the checks to run where the engine runs, with Main having started on a configuration that runs no job, so nothing plays and only the setup is done.

The project already has a way to do this: 001's new RuleTests starts Main in process and wraps every test body in Engine.OnEngine. I am taking the same approach instead of, say, reproducing Main's setup by hand in each test or opening the log myself. Doing it by hand would copy Main's logic into the tests and drift from it. Wrapping each body in a lambda keeps the assertions as they are and only moves where they execute. For 002 the start has to use a configuration with no job. That setup lives in the part of the class this edit leaves alone, and I still need to check that it starts Main that way and does so only once.

Some details to watch. Assertions now fail inside the lambda on another thread, so OnEngine must carry the exception back to the test thread. Otherwise a failing check would hang or pass silently, and I need to confirm it rethrows. The Theory parameters of SetPersoLoadsTheRecord are captured by the closure, which is fine. Perft is a private function of the test class, but it is only called from inside the lambda, so its Gen2, MakeMove and UnMakeMove calls also run on the engine thread. Locals such as Sym, c_d, c_a and Start move inside the lambda so they belong to the code that uses them. 002's book test keeps Integer squares, unlike 001's Byte ones, because 002's NewReadBook takes what it takes today.

Since every test now shares one engine thread and one set of module globals, order between tests could matter. Each test except the SetPerso one calls Initialisation_Milady first, which resets the board. The SetPerso theory only reads the coefficients it just loaded. The summary must change to say where the tests now run, in wording that follows 001's.

The expected values stay exactly as they are. That is the point: the same rules must give the same answers on the engine thread. The coefficients for "Attaque" are 2, 3, 1, 1, and an unknown name gives all ones. The FEN reading must produce the piece values, the side and castling flags 1, 1, 1, 0, 1, 0, P_e_P(0) of 75 and the mirrored string. Perft must give 48 at depth 1 and 2039 at depth 2. The book must return e2e4 or d2d4. In 002, with i_bouc lowered by four, Retour_Arriere must restore the start board with no en passant square left.